Code that walks the records of an Akte extension through their common base type cannot read fields such as Datum, Betrag, KZ, Name or Zustelldatum. Every caller has to cast to the concrete record class first, which is repetitive and fails as soon as a new record type turns up. These fields should be readable and writable through the base type for every record type that actually has them. A type without the field should fail with a clear message that names the type and the field. Separately, the new statistics in clsStatistikNeu tag seizures and enforcement cases with the wrong eStatistikNeu members, and these need correcting.

Right now every record class, such as clsKVO, clsNichtAngetroffen, clsZUStatEintrag, clsVorkommnis, clsHistItem, clsStatAltEintrag and clsStatNeuEintrag, declares its own plain Public Property Datum, and some also declare Typ or KZ, all backed by mInhalt. BasisErwSatz knows nothing about these names. A loop over an extension's items typed as the base therefore cannot reach .Datum without a cast per class, or without late binding, which I do not want to rely on. Cases like the payment, instalment, title, interest-run and cost-line classes in other files have the same shape, so the fix belongs in the base.

My approach is to give BasisErwSatz one Overridable member for each such field name, whether one or several record types have it. The default getter and setter throw NotSupportedException built from Me.GetType.Name and the field name. In this file, every Datum becomes Overrides, and so does KZ on clsStatNeuEintrag, because its type, Enums.eStatistikNeu, matches the base. I considered one small interface per field instead. That would scatter the contract across many interfaces, and callers would still need TryCast. A single overridable surface on the base is simpler to call, and the throw still keeps types without the field honest rather than letting them silently return an empty string. The base also needs a protected Item accessor that forwards to Field, because some of the setters in other record classes write through Item(...).

The awkward cases are fields whose names match but whose types do not. The base Typ is Enums.eZinstypen, but clsZUStatEintrag.Typ is TypZUStatistik and clsHistItem.Typ is a String. The base KZ is eStatistikNeu, while clsStatAltEintrag.KZ is Int32. These cannot override, so I mark them Shadows. Otherwise the compiler only warns about implicit shadowing, and the intent stays unclear. The consequence needs to be stated plainly. Reading Typ or KZ through a base reference on those three classes goes to the base member and throws. Only a reference of the concrete type gets the real value. Callers that need those fields must keep casting. Changing the field types would ripple into the stored data, so I leave them alone.

In clsStatistikNeu, the pro-order statistics branch writes Enums.eStatistikNeu.PfändungEingegangen for an affirmed EV with a seizure. It writes AuftragAktiv for an order that has neither a completion nor an affirmed EV, and again in the V branch when an HBDatum is present. These should be sTatsaechlichePfaendung and sZwangsvollstreckung_Ohne_Raeumung. The old names are probably not the members the current eStatistikNeu defines for these categories, but I still need to check the enum itself. The control flow stays the same: the Erl and BejahtesEV bookkeeping, the Anzahl increments, ZwV = True, and the date in column 2, whether AuftragsEingang or the NextWorkday of HBDatum.

I still need to check that every class marked Overrides really derives from BasisErwSatz. I also need to find any caller that currently late-binds or casts to read these fields, and anywhere that stores or compares the old enum values.

Tests should pin several things down. Datum read through a BasisErwSatz reference must equal the concrete property for each record class in this file. Setting Datum through the base must land in the same mInhalt slot. A type lacking a field must throw NotSupportedException, and the message must name the type and the field. For clsHistItem, Typ through the base must throw while the concrete Typ returns the stored string. Finally, clsStatistikNeu must produce Art entries carrying sTatsaechlichePfaendung and sZwangsvollstreckung_Ohne_Raeumung for the affirmed-EV and plain-enforcement cases.